The UI tests share static state on VirtualCCHelper, which the main scene keeps in memory across scenes. Some of it is reset only when the order fixture is set up. Other parts, such as the agency id and the role, are never reset, or are set only inside one test. Because of this, a test can leave values behind that change what the next test sees, and results can depend on run order. Every test should start from the same clean state that a fresh launch with agent 5's account would have, however the tests are ordered.

Today the setup that prepares an order resets a set of VirtualCCHelper statics by hand. These are the project and product category data, the current categories, ProductInfoData, the order and setting databases, IsSyncServerData, IsFactoryUser, LoadProductFlag, filterStr and type. Dispose only stops the server. AgencyId is set to 5 only inside ThePriceViewShowsTheAgentPriceOfEachDesign, and Role is never touched. Tests that do not go through that setup therefore inherit whatever the previous test left in these statics. AgencyId and Role in particular can leak from one test into the next, since they change price and permission behaviour.

I want one place that describes the in-memory state of a fresh start for agent 5. The order setup and Dispose will both call it, so every test ends by putting things back and the order setup still begins clean. Doing the reset in Dispose, rather than adding more resets to each test, covers tests that never touch the order setup. Keeping the call in the setup as well guards against state left before the first test, or by anything that runs outside this class. Adding Role = string.Empty and AgencyId = 5 to the shared reset lets the price test drop its own assignment, because AgencyId 5 becomes the default instead of something that test has to arrange.

Settings.Webcam and the PlayerPrefs values stay in the order setup. They are not part of what the main scene holds across scenes, and they are specific to that fixture. I should check that no test relies on AgencyId or Role carrying over from an earlier test, since those tests would now see the defaults. The reset runs after server.Stop(), and it only assigns fields, so the order is harmless. Whether other statics on VirtualCCHelper also survive across scenes and belong in this list still needs a look.

The price test should still pass with AgencyId coming only from the reset, which shows the default is really applied. A useful check is to run a test that changes AgencyId or Role before the price test and confirm the price test still shows agent 5's prices.